Several host test classes each carry their own copy of the code that writes a BepInEx config file into a temp game directory, and of the helper that collects the output after a typed line. Tests should share one helper for each instead of repeating them.

In this test, and in the vampire and ward tests nearby, each test creates BepInEx/config under the temp directory and writes kim.pridalio.zaltavel.cfg inline. ShrineBedHostTests and Mods37HostTests each define a private static Config(dir, file, text) that does the same thing and returns dir. They also each define a private After(output, typed, n) that finds the n-th "> typed" line and takes the following lines up to the next typed line. The copies have drifted only in their comments.

I move both helpers onto HostTests as shared statics, beside TempDir, RunHost and ConsoleReply. Config keeps returning dir so the existing chained calls still work. Then I replace the inline writes and the private copies with calls to the shared helpers. The command scripts and assertions stay as they are. The tests should pass unchanged, which shows the config still lands where the host reads it. Other files that repeat the pattern probably need the same edit.